Whenever the privilege layout is rebuilt from the existing-hosts table, for example after the host list changes, every per-database privilege setting the user has already made is thrown away. The user then has to re-tick everything. The settings already chosen should carry over into the rebuilt layout, and the checklist should keep showing them.

Right now the method sets schemaPrivileges to a fresh clone of alreadyExistingHosts and removes the "host" column. Column 0 is then the database name and columns 1 and up are the flags. Any rows built earlier for the databases are simply dropped with the old table. The clone probably brings over only structure, not the earlier selections, which would explain why they vanish. So I keep a reference to the old table before reassigning. After the "host" column is removed, I copy each old row into the new layout by position. Where the new layout has more columns than the old row, the extra ones get "N" so new privileges default to off. I add these rows with AddRowAccepted, because they are carried-over state and not new edits.

Copying by position assumes the shared columns keep their order, and that still needs a check. When the layout is built for the first time there is no old table, so I skip both the copy and the refresh. On a rebuild, clbPrivileges has to show the current database's carried-over flags, so I call ChangePrivilegeRow after the column-width reset. A test should rebuild with one extra privilege column and confirm that the old flags survive and the new flag reads "N".